The example's overheat check (step 8) runs on made-up temperatures: an external voltage reading plus 40, then the fixed values 35 and 30. It should check the temperatures the thermal/sensor manager actually reports and print every reading, so the example shows real overheat behaviour.

At step 8 the example builds a three-element temperature array by hand. The first element is Cygnal.GetVal("PWR", Cygnal.PWR_CHN_ExtVoltage) + 40 and the other two are the constants 35 and 30. It passes that array to OverheatInfo.Check and prints only the first element, with F1 formatting. So the overheat output depends on a voltage channel rather than on any thermal sensor, which makes it misleading. I'll take the readings from mm.m_TSManager.GetThermo() instead. m_TSManager is already used three lines further down for DumpAll, so the example needs no new dependency.

GetThermo probably returns a double[] with as many entries as there are sensors, which need not be three. Printing only index 0 would fail on an empty array and would hide the other sensors, so I'll print all of them joined with ", ". That means dropping the F1 format, because string.Join uses the default formatting. I still need to check what GetThermo returns when no sensors exist, either null or an empty array, and that Check accepts it. A test should confirm that the printed list matches what GetThermo returns and that the overheat result follows those values.